In ReboteDeSilabas, the end-of-activity cue for instruction 21 enables and highlights the Repeat button, when it should be the Let's Go button that moves the learner on. Other activities are moving to Let's Go for this same closing prompt. This activity should match them so learners get one consistent signal to continue.

Right now, state 2 in the "Disable Return Icon" region calls NavBar.EnableButton with NavBarButton.Repeat, shows the bar with LegacyShow(false,false), and waits on _instruct21Audio. The audio-started handler highlights Repeat when e.Audio is _instruct21Audio, and the stopped handler unhighlights it. So the button that signals "end the activity" is Repeat, which reads as the wrong affordance. Other activities have the same problem with Next, Home, Back, Replay or NextActivity, and those are also being switched to NavBarButton.LetsGo.

The fix is to use LetsGo in all three places: the enable call, the highlight and the unhighlight. Missing one would light up a button that was never enabled, or leave a highlight on. The state comment should also say Let's Go. I'm keeping highlight/unhighlight rather than flashing to keep the change small. A test should check that LetsGo is enabled at state 2 and is highlighted only while instruction 21 plays.